Forms that show tree views can copy to the clipboard but cannot save a tree to a file. Users want to pick a text file and write the tree into it, one line per node in tree order, either indented by level or as each node's full path. Closing forms should also release their controls right away instead of waiting for garbage collection.

This shared CommonControls module already has a clipboard helper that builds up text and copies it. There is nothing here that writes a TreeView out to disk, so each form would have to repeat the dialog and traversal code. I'll add one helper that takes the tree, an indent width, a flag for full paths and a dialog title. It opens a SaveFileDialog with a text filter and leaves without writing anything unless the result is OK. It then walks the nodes recursively, parent before children, so the file follows the tree's order. Each line is either Node.FullPath or Space(Indent * Node.Level) followed by the node text. Root nodes have Level 0, so they get no indent. An Indent of 0 therefore gives a flat list. An empty tree produces an empty file. Full paths depend on the tree's PathSeparator.

For disposal, I go through Controls from last to first. Disposing a child takes it out of the parent's collection, and a forward loop would skip entries. Tests should check that cancelling the dialog writes no file, that nested levels are indented by exactly Indent times the level, that the full-path output matches, and that the control count is zero after disposal. Which forms should call these helpers still needs a look.